The selectable borderless entry's renderer subscribes to the entry's OnSelect event but never unsubscribes. When the renderer is reused for a different entry, or is disposed, the old entry still points at it and can keep calling into a dead renderer. The handler should stay attached only while the renderer is actually serving that element.

Right now OnElementChanged only handles e.NewElement: if it is a SelectableBorderlessEntry, it hooks SelectableEntryRenderer_OnSelectAsync onto OnSelect. Nothing ever detaches that handler. Each element change leaves the previous entry wired to this renderer. After the renderer is disposed, the entry keeps a reference to it, so selecting can reach a released native control, and the renderer probably cannot be collected while the entry lives.

The fix mirrors the existing pattern. In OnElementChanged I remove the handler from e.OldElement when it is a SelectableBorderlessEntry. I also override Dispose(bool) so that, when disposing is true, it unsubscribes from the current Element before calling base.Dispose. I check disposing because the finalizer path should not touch managed objects. I unsubscribe before calling base, since base disposal may clear Element. A test should render an entry, dispose the renderer, raise OnSelect, and confirm the handler no longer runs. It should also do the same after swapping elements.